When a parent writes a request comment that contains an ampersand, such as "Grandma & Grandpa bring her", the comment is cut short when it reaches the server. Everything after the "&" is lost. Comments with special characters should arrive exactly as typed.

SendRequest builds a form-encoded body by putting raw values into a string, then posts it through _restService.Post. Most of these values are ints or fixed tokens. The comment, though, is free text from the user and goes in unescaped. An "&" in it therefore starts a new key/value pair, and the server probably stores only the text before it. Characters like "=", "+" or "%" would corrupt the body in the same way.

The fix is to encode the comment before inserting it. There seems to be a ToContent() extension meant for exactly this, so I'll use it rather than adding a new encoding call. I still need to check that it escapes "&" and treats spaces as the server expects. I'm leaving dayPart, date and the times alone for now; they look like controlled formats. The UI test should type an ampersand comment and assert that the stored request's Comment matches it exactly.